Several UI test classes each carry their own private copy of the same two bits of plumbing. One invokes a control's protected event method (OnValidated, OnEnter, OnKeyDown, OnDoubleClick) through reflection, because Mono under Xvfb moves no focus and takes no SendKeys. The other picks a row in a find list's grid by id and double-clicks it. The copies have drifted apart slightly. They should live once in the shared UI test helper and be used by every test, so new screen tests don't copy them again.

In this test class, a private Input helper looks up a Control method by name with nonpublic instance binding and runs it inside UI.Dialogs so that message boxes can be answered. CtrlS uses it to send Ctrl+S through OnKeyDown. The Clearing IN Amount test opens a record by finding gridFindresult on the TotClINList screen, taking its inner DataGridView, and selecting the first visible cell of the row whose CCClINAmtId equals the id. It then raises OnDoubleClick on the UCUltraGrid wrapper. Other test classes do the same thing in slightly different ways: some look the method up on control.GetType() rather than typeof(Control), some call it without catching dialogs, and one adds Application.DoEvents after the double-click. I'm moving both helpers into UI as Raise, which defaults the args to EventArgs.Empty and catches dialogs, and OpenRow, which takes the list form, the column name and the id. Then Input and the inline grid code here can go.

One detail needs care. OpenRow raises OnDoubleClick on the inner DataGridView, not on the wrapper, so I need to check that TotClINList's double-click handling still fires from there, the way it already does for the other lists. Dropping DoEvents elsewhere also needs a check. The existing assertions cover it: after opening, screen.displayID should equal the id and CurrancyAmount should be 125000.50. The Change Clearing Date tests should still get their save prompts through CtrlS.